This file still lives under the old PelreLin.DIAStudio.PLC namespace and imports several DIAStudio namespaces that have since moved to PelreLin.DranoVel. It should compile against the renamed namespaces. References to modules that no longer exist should be dropped.

This file declares namespace PelreLin.DIAStudio.PLC. It imports PLC.Devices, the Compile, VariableWorkSheet and UI.Utility.Function namespaces, UIFramework SearchResults and CodeUsage, all under the DIAStudio prefix. Much of the code base is moving to the DranoVel prefix. The related PLC files are already switching to PelreLin.DranoVel.PLC, so this one has to follow or its types drift apart. I rename the namespace and retarget each moved import. I drop the CodeUsage import, matching the sibling file that also drops it. That assumes nothing here still uses a CodeUsage type, which I still need to confirm.

PelreLin.DIAStudio.Programming.Compilation stays. It appears unchanged in the other files, so it probably hasn't fully moved. I also add file-level usings for the DranoVel Programming.Compilation and PLC namespaces, as the sibling file does. The main risk is ambiguous type names if both Compilation namespaces define the same types. The build is the real test: everything must resolve without ambiguity errors.